The loop that replaces the RTF's \' escapes with \u escapes is hard to read. It calls AscW(c) several times, and it never explains why codes above 32767 are shifted. Make the conversion clearer and keep the output exactly as it is now.

The loop walks rich.Text and skips characters whose code is below 128. For each remaining character it looks up "\'" plus the hex code in the RTF, starting at position p. If it finds that escape, it copies the text in between and writes "\u", then a number, then "?". The number is currently AscW(c) minus an inline If that subtracts 65536 when the code is above 32767. That is correct, because \u expects a signed 16-bit value. But AscW is called twice on one line, and the expression hides that intent.

I'll read the code once into a local n and use n for the comparison, the Hex call and the conversion. I'll write the conversion as If(n > 32767, n - 65536, n), with a comment saying \u takes a signed 16-bit number. This is the same arithmetic, so the behaviour should not change. A test should pin the boundary: a character at code 32767 stays positive, and one at 32768 becomes -32768.